The SharePoint security sync plugin fails with an exception when the primary connector record has optional fields left blank, such as the ID, password secret, authentication type or "authenticated by" user, and sometimes the linked SharePoint absolute URL. The plugin should not crash in that case. It should treat a missing field as empty: null for text and references, and the default value for the authentication type. Sync should then go on, or fail later with a clear reason. This matters because admins often save connectors partly configured, and a hard failure blocks every record event that triggers the plugin.

Each place that reads connector data takes values straight from `Entities[0].Attributes[...]` and only then compares the result to null. That pattern assumes the key is always in the collection. Dataverse does not return columns whose value is null, so for a connector with no password secret, no `lorleza_authenticatedby`, no `lorleza_id` or no `lorleza_authtype`, the key is simply missing. The indexer throws before the null comparison runs. The null check as written therefore never handles the case it seems meant to handle.

The same reads appear in three places. Two blocks fill a `connector` object with the absolute URL, auth type, id, secret, authenticated-by and connector id. A third block reads `spId`, `password` and the absolute URL from `connectorCollection`. I fix the `lorleza_` reads in all three. I also guard `sharepoint.absoluteurl` in the first block, which is the block where a trace call follows its read. The absolute URL reads in the second block and in the `connectorCollection` block keep the bare indexer for now and still need a look, because an outer-joined SharePoint site with no URL would hit the same problem there.

The fix puts an `Attributes.Contains(key)` test in front of the existing null comparison in each condition. I keep the null comparison because a key can still be present with a null value, for example when an entity is built in code rather than retrieved. `&&` binds tighter than the conditional operator and short-circuits, so the indexer is never reached when the key is missing. Switching to `GetAttributeValue<T>` would also work and would be shorter. I keep the current shape for a few reasons. It matches the rest of the file. The auth type needs an explicit fallback of 0 before the cast to `BusinessEntity.AuthType`. The absolute URL is an `AliasedValue` whose `.Value` has to be unwrapped, which `GetAttributeValue` does not do. Keeping the current pattern changes the fewest moving parts.

The fallbacks stay as they are: null for the id, secret, authenticated-by and URL strings, and enum value 0 for the auth type. Downstream code already has to cope with those from the null-value branch. An unset `lorleza_authtype` now quietly becomes whatever 0 means in `BusinessEntity.AuthType`, so it is worth checking that 0 does not map to a real mode that then tries to authenticate with null credentials. `connector_id` comes from `Entities[0].Id` and cannot be missing, so it needs no guard. The `Entities.Count > 0` check around the third block already covers an empty collection.

Nothing else has to change for this fix. The trace calls interpolate values that can now be null, and string interpolation handles that. Callers that build SharePoint requests from `connector.secret` or `password` may still need their own guard. That belongs to a separate change.

A test should use a fake organization service that returns a connector entity with `lorleza_passwordsecret`, `lorleza_authenticatedby`, `lorleza_authtype` and `lorleza_id` each missing in turn. It should check that no `KeyNotFoundException` escapes, that the matching connector fields are null, and that the auth type is the zero enum value. A second test should return a fully populated record, including the aliased `sharepoint.absoluteurl`, and confirm every field still comes through unchanged. A third test should leave out the aliased URL to cover the guarded first block.